Instructor panel value buttons with a pressed time hold their action: the action is sent on click and sent again when the time runs out, unless another click ends the hold first. No test covers this, so a regression would go unnoticed.

The existing tests cover the PI screen's buttons and charge level, but nothing checks how an HCOM_PI_Value whose HDES_PI_Value has a pressedTime behaves over time. I want to lock in two cases. First, one click followed by enough frames for the time to run out should produce exactly two sent messages, both PIEventNetMessage carrying the same actionId. Second, a click followed shortly by another click should end the hold early, so no extra message is sent when the time would have run out.

I use the existing helpers: Button to build an "Oil" button on a "Modifiers" panel with Environment_Oil and a pressedTime of 0.5, StartPIScreen, Live to fetch the live component, Click, and UnityPlayer.Run to advance frames. I probably need to check that 40 frames exceeds 0.5 seconds in the player's time step and that 10 frames does not. The second case counts cumulatively, so after click, short wait, click and a long wait, the total should reach four. That means each click sends once and the early second click cancels the pending resend. No production code needs to change.